Claiming free coins or watching a coin ad does not behave like a normal shop payment. The free claim never reports success to the caller, so the shop card may not refresh. An unavailable claim reports nothing at all. Each path should report exactly one outcome and grant the coins exactly once.

This price type takes a success and a failure callback, but its free branch calls Receive() itself and never invokes succesCallback. The caller, probably ShopItemPanelBehaviour through PurchasesService, never learns the claim succeeded, so OnPurchaseSuccess never runs and the card does not refresh. When neither free nor ad is available, the method just returns, so nothing hears of the failure. The ad branch also calls Receive() inside its success handler. If PurchasesService.OnPaymentSucceed grants the item as well, the coins arrive twice.

I'll make granting the item the success callback's job alone, as it is for currency payments. That means dropping both direct Receive() calls, invoking succesCallback on a free claim, and invoking failedCallback when no ad is available. I still need to check that OnPaymentSucceed really calls Item.Receive and that the ad success path reaches succesCallback. Tests should check that a free claim grants once, that an unavailable claim fails, and that an ad claim grants once.